The installer bootstrapper's application class is being reworked, and the helper that blocks installation on 32-bit Windows has to keep working with it. Right now the helper depends on an older OS-detection routine and refers to the application's Run method in a way that no longer compiles. The behaviour must stay the same: the same error dialog on 32-bit systems, the same engine shutdown, and identical "Check:GCBootstrapperApplication.Run()…" log lines.

CheckOSNeed64Bit currently asks Misc.IsOS64Bit whether the OS is 64-bit. If it is not, it shows the Chinese error box, logs NotSupport32Bit and BeforeEngineQuit, quits the engine, and logs AfterEngineQuit. The log text is built with nameof(GCBootstrapperApplication.Run). In the reworked GCBootstrapperApplication, Run is a protected override of BootstrapperApplication.Run. This static helper lives in another class, so it cannot access that member, and nameof of an inaccessible member does not compile. I can't widen Run's accessibility, because an override has to keep the base's protected modifier. So I'll use the literal "Run". nameof only ever produced "Run", so the log output stays byte-for-byte the same.

For the OS check I'll call Util.Isx64OS. Run already does its other environment checks through Util (SupportedEnvironment, IsAntivirusRunning), and the Misc routine is probably going away or being folded in. I still need to confirm that Util.Isx64OS reports the operating system and not the process bitness. Otherwise a 32-bit host process on 64-bit Windows would be wrongly rejected. Run calls this helper first, before Start creates Model, and the existing null checks on gcba.Engine and GCBootstrapperApplication.Model cover that. A test should check two things. On 32-bit Windows the dialog appears and the engine quits. On 64-bit Windows the method returns without logging anything. It should also compare the three log strings exactly against their previous text.